Result entities cannot read their own rows from a data source. Report entities read from database views, and some need to adjust their query parameters first. Each entity should load its results through the repository it is given, and each entity type should be able to customise that read.

The base entity in Pellarex.EstroAF (probably AbstractBindableEntity, since the repository contract takes one and the call passes `this`) exposes its fields through IFieldAccessor. It has no path for loading results. The new report bases, such as the master-detail view entities with their SchemaName, DbView and DefaultOrderField, need a common entry point. Through that point the repository runs the entity's query and fills it. Callers could call the repository directly, but then no report could step in to change filters or ordering. So I am adding a protected virtual OnGetResults hook. By default it forwards the parameters unchanged. Next to it sits a non-virtual Execute that only calls repository.Execute(this, queryParameters).

I keep Execute separate and non-virtual for a reason. An override of OnGetResults can rebuild the parameter array and then run the plain query. It does not have to re-enter its own override or copy the repository call. The default passes the array exactly as given. A null or empty array reaches the repository untouched, and whether the repository accepts null still needs a look. Repository implementations and the code that triggers the read must be written or updated too. A test should pin down two things. First, the default hook hands the repository the same entity and the same array instance. Second, an override can substitute parameters and still reach the repository exactly once.